The recording manager no longer builds against the current shared libraries. The server type, rule group type and condition scope it refers to have been renamed or moved. Two of its type names, Rule and RecordingPlan, now resolve to more than one type, and several namespaces it imports are gone or no longer needed. It should compile again and behave as before. The missing-settings notification must still be skipped on gateway (ENVR) servers. Recording schedule rules must still be stored and found under the recording group type. Multiple schedule conditions must still be combined with OR.

Today the startup path calls NotifyRecordingSettings unless DBSystemInfo.GetServerType() returns ServerType.ENVR. The schedule code reads existing rules with ruleManager.GetRules(true, recordingId, RuleGroupType.Recording). It builds a new internal rule with that same group type, using on/off actions from actionFactory. When there is more than one condition, it joins them with ConditionBuilder.Create(ConditionScope.Rule).Or(...). None of these names compile now. GetServerType probably returns a discovery device type, where the gateway is DiscoveryDeviceType.ValnebexNetGateway. The recording group is now RuleGroupType.RecordingSetRule, and the scope for a condition spanning several events is ConditionScope.MultipleEvents. I also need to check how the imports Rule and RecordingPlan come from. JALNOBEX.Rules.Rule and JALNOBEX.NVR.Types.RecordingPlan are what this file means, so I'll bind them with using aliases. Renaming every use site would be noisier.

I'm mapping each old member to its new counterpart rather than reworking any logic. The server check keeps the same meaning: skip the notification on the gateway server type. I'll fully qualify the enum in that comparison so I don't add another namespace import, which could bring in more ambiguities. The comment about ENVR servers still describes the intent, so it stays. The imports for ConditionEvents, NVR.Rules.Common.Conditions, NVR.Common.Interfaces and NotificationHandlers are probably dead now or point at namespaces that moved. The action factory interface now sits in NVR.Rules.Common.Actions, which is already imported, so I'll drop those four.

The main edge case is the group type. The lookup in GetRules and the GroupType on the new rule must use the same value. If they didn't, existing schedule rules would never be found and removed, and duplicates would pile up. I'll change both together. I should also check whether rules already persisted under the old group value still match the new member. That depends on whether the renamed enum kept its underlying value, which I still need to confirm in the rules library. The single-condition branch still uses conditions.First() directly, so only the multi-condition case is affected by the scope change. Other files in this project need matching fixes for the same library churn: a Profile alias, a dropped NVR.Rules.Common import, and the audio encoding renames to PCMA/PCMU.

A test should pin four things. First, a created schedule rule is found again by the lookup for the same recording id. Second, the rule carries the recording group type and both on and off actions. Third, two or more schedules produce an OR condition with the multiple-events scope, while a single schedule passes its condition through unchanged. Fourth, the settings notification runs on a non-gateway server type and is skipped on the gateway type.